Projector custom commands (edge blending, blanking, screen setting, dynamic contrast, display grid and cursor, zoom motor type, colour matching, black-level marker display) are each issued under a different protocol type. The same command, such as "EDGE BLENDING", is tagged one way in one view model and another way elsewhere. This makes it unclear how a command name is resolved, and some reads or writes may not reach the projector as intended. Every custom-command read and write should name one shared protocol type, so the same command behaves the same from every screen.

Today every call to `GetCustomCommand` or `SetCustomCommand` in this view model picks its own `VisualProtocolTypes` member. The zoom motor type read, edge blending, custom masking, screen setting and dynamic contrast NX paths use `VisualProtocolTypes.drs`. The display grid and cursor overlay writes use `VisualProtocolTypes.function`. Other view models use still more values for the same kind of call. The FMP edge blending code uses `EDGE` for "EDGE BLENDING-MODE" and `VP_INDEPENDENCY` for "EDGE BLENDING". Colour matching uses `LiteProtocolType`. The black-level marker write uses `NIO21` in one place and `ISFMP` in another, with the identical command path string in both.

The command name and sub-name already say which setting is meant. The protocol type argument only varies, and nothing in these call sites explains why "EDGE BLENDING" should be `drs` in one screen and `VP_INDEPENDENCY` in another. The names look like per-feature or per-model labels that gathered over time, not real protocol distinctions. I think the controller most likely resolves the command table the same way for all of them, or should. Either way, the split is a maintenance hazard. A new call site has no rule for which value to choose, and if the controller does branch on the value, a wrong pick means a silent miss: `GetCustomCommand` returns null and the caller just skips its update.

I'll route every one of these calls through a single member, `VisualProtocolTypes.VisProtocol_MIS`, and leave the command names, sub-names, output indices and value sets exactly as they are. Adding a helper that hides the protocol argument would be tidier. But the controller API takes the type explicitly, and the overloads with and without an output index would each need wrapping. A plain argument swap keeps the behaviour easy to compare and avoids touching the controller's signature. I don't want to reinterpret what any call does, only which protocol it names.

The existing quirks have to stay intact. In the overlay block, one `cmdSet` with `valueIdx` 0 goes to both the grid and cursor commands. In the dynamic contrast path, `cmdSet` may still carry the screen setting's `valueName` when only `valueIdx` is reset. The FMP edge blending code sends the same set in both of its branches. None of that is in scope, and the only argument I touch is the protocol type. The nullable results (`motorType`, `cmdSet2`, `edgeBlending`, `enable`) keep their existing null and `HasValue` checks.

The same substitution has to happen in every file that issues custom commands. That covers the FMP edge blending view models, the colour matching view model, `ProjectorBlackLevelOnsiteViewModel` and the projector page that writes the black-level marker flag. Otherwise one screen reads a setting under a different type than another screen writes it. Probably other callers outside these also still pass old members. I need to search for every `GetCustomCommand` and `SetCustomCommand` use and check how the controller interprets the type before I decide whether the old enum members can go. Until then I leave them defined.

A test should use a fake controller that records the protocol type, command name, sub-name and output index of each call. It should check that saving an input (overlays off, blending off, masking off, screen ratio, dynamic contrast restore) and the zoom-lens reset send only `VisProtocol_MIS`. The command strings and value indices must be unchanged. It should also confirm that a read and a later write of "EDGE BLENDING" for the same output index from different view models name the same type.